In the MainWindow code that handles a change of the STUDIO folder, the local variable holding the new root is named `new_`. The trailing underscore is a workaround for the `new` keyword and reads badly next to `old`. Rename it to something descriptive so the copy-blocks logic is easier to follow. Behaviour, dialog text and copy semantics must stay exactly the same.

Right now the handler reads `StudioStore.Root` into `new_`. It compares that against `old` using `StringComparison.OrdinalIgnoreCase` and also checks `Directory.Exists(old)`. If the paths match or the old folder is gone, it just calls `RefreshControlMachine` and returns. Otherwise it asks with a MessageBox whether to copy the saved blocks, showing both paths. When the user answers Yes, it walks every file under `old` with `SearchOption.AllDirectories` and builds each target as `Path.Combine(new_, Path.GetRelativePath(old, file))`. The only issue is the name. `new_` is a keyword dodge, not a description. `newRoot` matches `StudioStore.Root` and pairs clearly with `old`. I prefer it to `@new`, which is still awkward, and to `target`, which is already used inside the loop.

This is a pure rename. Every use has to change together: the comparison, the message string concatenation and the `Path.Combine` call. The variable is local to this method, so nothing outside it depends on the name. The message text shown to users must remain byte-for-byte the same. Any existing test of the copy behaviour should keep passing unchanged, because nothing about what the method does changes.